In the audio helpers StopSound, SetVolume and PlaySoundOnly, the local that holds the GameObject's AudioSource has the generic name "component". A reader has to look back at the GetComponent call to learn what it is. These locals should have names that say what they hold, so the sound code reads clearly. Behaviour must not change.

Each of the three methods fetches this.GO.GetComponent<UnityEngine.AudioSource>() into a local called "component". StopSound and SetVolume check it for null before calling Stop or setting volume. PlaySoundOnly reads isPlaying with no null check. The name says nothing about the object's type or role. This is the same kind of tidy-up as renaming loose names like Temp and s in the job code. I will rename the local to audioSource in all three places and change nothing else. The null checks, the Stop call, the volume assignment and the PlaySound call with its arguments stay as they are. Leaving out the null check in PlaySoundOnly is a real behaviour question, but it is out of scope for a rename.

The local is method-scoped, so no other code refers to it. Nothing outside these methods has to change. The Name parameter is still unused in StopSound and SetVolume, and the rename keeps it that way. There is nothing new to test. I only need to confirm that the file still compiles and that sounds still stop, change volume and play as before.